The entry-details form has two private helpers with misspelled names, getAccuntName and getAccuntNumber. They fill the account name and account number cells of the entry grid. Alongside tidying names in the analysis-unit index form, these helpers should be spelled correctly, so the code reads cleanly and searches for "Account" find them. Behaviour must not change.

Today the loop that fills dgEntry sets the "AccountName" and "AccountNumber" cells by calling getAccuntName(re) and getAccuntNumber(re). Both helpers check re.AIDCredit. If it is non-zero they look up that account through _fdm.GetAccountById. Otherwise they use re.AIDDebt, returning Name or ANo. The logic is fine. The only problem is the dropped "o" in "Account", which makes the helpers easy to miss when searching. The same cleanup pass renames the analysis-unit index form's handlers (unitEdit, frmAnalyisUnitIndex_Load, dgAnalys_CellDoubleClick) to match what they actually do.

I rename both methods to getAccountName and getAccountNumber and update their two call sites. Both methods are private, so no other file should reference them, though a quick project search is worth doing to be sure. Unlike the event handlers in the other form, these are not wired up in designer code, so nothing else needs to change. Return types stay as they are: object for the number, string for the name. The grid should show the same values for credit and debit rows as before, and a build plus a quick look at an entry with each side is enough to confirm that.